The lowpass filter cutoff frequency attribute can only be built by copying an existing instance. Code that needs a fresh one with sensible defaults, the way the filter order, filter frequency, filter response and ADC timing mode attributes are getting, has no way to get it. The attribute should be constructible on its own, labeled, tied to its help, and tolerant of failed verification. The file also carries stale usings that should go.

Right now LowpassFilterCutoffFrequencyAttribute only has a copy constructor. It copies Label from the source and calls HelpSource.UpdateIdentifier(AttributeTag). Sibling attributes like FilterOrderAttribute, FilterFrequencyAttribute, FilterResponseAttribute and ADCTimingModeDriverAttribute are each getting a public parameterless constructor. This one needs the same, so whatever creates them can treat the whole set alike. I'll give it the same shape. It calls the base with AttributeAccessBehavior.MonitorModeReadOnly, UpdateBehavior.UseDeferredUpdate, a new HelpSource, and a default of 0.0, since the value is a double frequency. Then it sets Label from Strings.LowpassFilterCutoffFrequency, updates the help identifier, and calls DisableThrowOnFailedVerification. Building the object in one place keeps it consistent and avoids a throwaway instance just to copy from.

I'm also dropping the Controls.Primitives.Formatting and Units usings, which look unused here. I still need to check that nothing else in the file depends on them before I remove them. A test should construct the attribute with no arguments and check the default value of 0.0, the label, and that a failed verification does not throw.